Listing bank-account series for a document fails when the screen's filter names account columns without a table prefix, such as codigo_banco or cuenta_banco, because those names become ambiguous. The listing should accept such filters and return the same rows and series as before.

Today series selects from cuenta_banco a and left-joins documento_serie d on codigo_banco, cuenta_banco and codigo_documento = @doc. It then appends the caller's filter through Datos.Filtro(Filtro). Screens probably write that filter unqualified, for example "codigo_banco = ...". Because documento_serie also has codigo_banco and cuenta_banco, the database rejects those names as ambiguous.

Rewriting every caller to prefix "a." would reach into screens I don't control. Instead I wrap documento_serie in a subquery that already applies codigo_documento = @doc. That subquery exposes the bank and account as ds_banco and ds_cuenta, so a's names stay unique. This matches what the companion Cuenta_Banco_BL.Consulta does with its joins. Moving the document condition into the subquery keeps the LEFT JOIN semantics: accounts with no series row still appear and fall back to their own numero_serie, serie_documento and numero_actual.

One limit remains. The subquery still exposes numero_serie and numero_actual, which are probably also columns of cuenta_banco. A filter naming those unqualified would stay ambiguous. A test should check two things. First, an unqualified codigo_banco or cuenta_banco filter runs. Second, accounts with and without a document_serie row return the expected series.